Converting an object instruction from StanForD 3.5 to 3.4 fails when a sub-object lacks optional data. If a sub-object has no extension, logging form, real estate ID or user ID, the converter dereferences the missing source field and throws, so the whole conversion is aborted. These fields are optional in real files, and sub-objects without them are common. The conversion should succeed and simply leave those parts absent in the 3.4 sub-object, the same way the object-level extension is already treated. Each source sub-object should still yield exactly one 3.4 sub-object, in the same order.

In the V3p5-to-V3p4 object instruction conversion, each entry of oinV3P5.ObjectDefinition.SubObject is mapped to a SubObjectDefinitionObjectInstructionType. Today the mapping always builds a new LoggingFormType, RealEstateIDObjectType and UserIDType. Each of these reads members such as subObject.LoggingForm.agency without first checking that the parent is there. The extension is passed to CommonConverters.ConvertExtensionFromV3p5ToV3p4 with no null check, and the existing comment admits that this differs from the object-level handling above. So any sub-object that omits one of these optional elements throws a NullReferenceException. A related problem is that the old code, had it worked, would have emitted empty wrapper elements that the source never had.

My fix is to guard each of the four at the point of assignment. If the source member is null, the target stays null. If it is present, I build it exactly as before. This matches what the object-level extension already does. I could add null handling inside ConvertExtensionFromV3p5ToV3p4 or the agency converter instead, but that would change shared behaviour for other callers, and it still would not stop the member access on a null LoggingForm. Keeping the check local is the narrow fix. I also update both comments so they describe the new behaviour. The scalar fields SubObjectArea, SubObjectAreaSpecified and SubObjectName are copied as before. One-to-one ordering is unchanged, because every source entry still adds exactly one item.

Tests should cover a sub-object with all four members null, checking that conversion succeeds and all four target members are null. Tests for each member missing on its own would catch a guard placed on the wrong field. A fully populated sub-object should still convert to the same values as now. A list that mixes populated and sparse sub-objects should keep its count and order.